Following a link to a folder sometimes puts the folder list in the wrong space, or drops it entirely. When navigation to the new space finishes immediately, the list should still be added, and it should go into the new space, never the space being left.

Today the follow-link path calls DoNavigateToSpace(newSpace, null) first and only afterwards assigns OnFinishedNavigatingToSpace, the callback that adds the folder list entity. That order only works if navigation reports completion later. If DoNavigateToSpace finishes synchronously, it fires whatever callback is set at that moment. That could be nothing, so the folder list is never added. It could also be a stale callback left from an earlier navigation. Then our callback sits there and can fire on a later navigation, dropping the list into the wrong space.

The simplest fix is to assign the callback before calling DoNavigateToSpace, and to update the comment so it explains why. Navigation should probably still clear the callback after invoking it, but that needs a look. A test should follow a link where navigation completes at once, and assert that the list entity appears exactly once in the new space.